When the system settings have no GroupName entry, the real-time employee page fails to show its grid and bounces the signed-in user away. The page should instead load normally, showing the grid with no employee rows, just as it does without a company filter.

The page's data-binding code reads Session["GroupName"].ToString().Trim() to bind @company. Page_Load already hides the company filter when GroupName is missing, so the page is meant to cope with its absence. The bind line still dereferences the session value, though. When the systemsetup row for GroupName is gone, the session value is probably null, the call throws, and the catch block redirects away from realemployee.aspx. I'll switch to Convert.ToString(Session["GroupName"]).Trim(). That turns null into an empty string, and @company then binds as no company. I prefer this to a separate null check with an early return, because that would skip the fill and leave the grid unbound, not empty.

The test goes into the existing real-time test. It deletes the GroupName row, signs in, and restores the row in a finally block so later tests are not affected. It then asserts that the request stays on /realemployee.aspx and that RealTime.Rows returns only the first expected row, which is probably the header. That pins down both halves of the fix: no redirect, and a grid with no employee rows.